The dictation document classes in REPEDIT still log and return results through the old infrastructure vocabulary: they cast a PackageIDs.REPEDIT_BASE value to int for every log call and return Status.OK and Status.INTERNAL_ERROR. The rest of the editor is moving to the current infrastructure API, with a REPEDIT package ID and SUCCESS/FAILURE statuses. Until this file follows, its logging and status handling are inconsistent with the editor's other documents and with its base class. Align this file with the current API, and leave its open, close, serialize, spool, deserialize and recovery behaviour unchanged.

This dictation document class logs at every important step. It logs when it opens the audio document, including a separate message for each enRecordOnTranscribedReport branch (Overwrite, ShowDialog, Append) and for the draft and new cases. It also logs when CloseAudioDocument fails, around serialize_report, throughout CompleteSpoolTransaction, in Deserialize and in SaveRecoveryDocumentData. Every one of these calls passes (int)PackageIDs.REPEDIT_BASE to Log.Debug, Log.Notice or Log.Error, sometimes through the Infra.Log qualifier and sometimes not. The methods that return a Status use Status.OK for success and Status.INTERNAL_ERROR for failure.

The rest of REPEDIT is moving to one infrastructure vocabulary. Log calls take PackageID.REPEDIT directly, without an int cast, and statuses are Status.SUCCESS and Status.FAILURE. A sibling document that still logged under PackageID.REPORTING and returned Status.ERROR is being moved the same way. Another sibling that uses the same open_audio_document logging pattern is converted as well. Because Deserialize and CompleteSpoolTransaction override base methods and compare against what the base returns, this file has to speak the same status names as the base class. Otherwise the comparison base.Deserialize(...) != Status.OK no longer matches the base's success value. So this is a mechanical alignment, not a redesign.

I keep the control flow exactly as it is. CompleteSpoolTransaction still writes audio before text, returns a failure without calling the base if either step throws, and only then delegates to base.CompleteSpoolTransaction. Deserialize still bails out with a failure if the base load fails or the audio file is missing, and still returns a failure when the document read throws. CloseAudioDocument still swallows the exception, logs it, and returns success. SaveRecoveryDocumentData and serialize_report keep their log-and-continue handling. The only changes are which enum members are named and the first argument of each log call.

One edge to watch is the mapping of INTERNAL_ERROR to FAILURE. Each call site here returns INTERNAL_ERROR only as a generic failure. I don't see any caller in this file that tells it apart from other errors, so FAILURE keeps the meaning. Still, callers elsewhere that test for a specific error status probably need a look once the whole project builds. I also keep every message string exactly as it is, including the "no data!!" text. Log scrapers may match on these strings, and the task is not about wording.

I leave the mixed use of Infra.Log and plain Log alone. Both resolve to the same logger, and normalising them adds noise without value. The same goes for the string.Format wrappers around constant strings. They are redundant but harmless, so I don't touch them. Other files need matching changes too, such as the using directives for the old namespaces, EditorMode member names in the dictation state tests, and enRecordOnTranscribedReport qualification. Those belong to the same sweep but are separate edits.

For verification, the key behaviours to lock down are these. Deserialize returns SUCCESS when the base load, the audio file and the document all succeed. It returns FAILURE when the base fails, when the audio file is absent, or when the document read throws. CompleteSpoolTransaction returns FAILURE without calling the base when audio or text serialization throws, and it reaches the base result otherwise. CloseAudioDocument returns SUCCESS even after a logged exception. A test that captures log output should see the entries tagged with the REPEDIT package ID, with the message texts unchanged.